Condition evaluation writes its history entries through synchronous Record calls, even though the surrounding condition code is already async and carries a cancellation token. History recording should be awaited and cancellable like the rest of the evaluation, so it no longer blocks or ignores cancellation.

In this EMD issue-date condition, two history entries are written synchronously. One is HistoryItemIssueDateEmdConditionNoPlace, written when there is no issue office or the issue office has no home city. The other is HistoryItemIssueDateEmdConditionFactDate, written before the Start/End checks. The method around them already awaits HomeCityAsync with ct and ConfigureAwait(false). The sync Record calls are the odd ones out. They probably do I/O or persistence that should not run synchronously inside async evaluation, and they cannot observe cancellation.

The fix is to call the awaitable RecordAsync variants, passing ct, with ConfigureAwait(false) to match the nearby awaits. A fire-and-forget call would instead lose ordering: the history would need to exist before return False or before the next check. So each call is awaited in place, and control flow stays the same. The same change runs through the other condition classes, and the history item types need the async overloads. A test should pin down that both items are still recorded on their paths, and that a cancelled token propagates.